The project calculator decides whether it is still working on the same project by comparing documents on `ID`. That value does not reliably tell two open projects apart, so switching between projects can leave calculation bound to the previous project and its calced event. The check should use the document's distinct identity, so every switch is detected and the calculator rebinds to the right project.

In the selection handling, each branch decides whether to rebind `_calcingProject` by comparing `document.ID` with `_calcingProject.ID`. That covers the Document branch, which also unregisters the old calced event and registers the new one, and the XmItem, GcCatalog and XmList branches. It also covers the element path further down, which takes `element.ParentDocument`. If two different documents can report the same `ID`, every one of these checks treats them as the same project. Rebinding is skipped and events stay on the old project. I am switching all five comparisons to `Ident`, which is probably the per-instance identity, so the decision is the same everywhere. Changing only the Document branch would let the other branches disagree with it about what "same project" means. I have to confirm that `Ident` exists on `Document` and is set for every document. The other files that change probably add or populate it.

In the element path, the current code reads `_calcingProject.ID` before the inner null check on `_calcingProject`. The new comparison keeps that order, so it can still throw when no project is bound yet. I should look at whether that path can be reached with a null `_calcingProject`. A test should open two projects that share `ID` but differ in `Ident`, switch between them through each branch, and check that `_calcingProject` and the calced-event registration follow the active document.